Cancelling an async remote signature request can fail without any feedback. If the cancel work throws, either from the banner's confirmation modal or when the share-link dialog is closed without confirmation, the progress spinner can stay open and the user is stuck. The cancel also fails outright for a call that has no parent. We want the failure logged, the progress closed, and a try-again prompt shown.

In the banner's cancel flow, OpenCancelConfirmationModal receives an async lambda that awaits CancelConfirmationAction directly. Any exception escapes the lambda, and it is probably lost inside the modal's callback. Nothing closes modalVm.VmTortenexProgressModalControl or tells the user what happened. The sibling view model's CancelSignatureWithNoConfirmation is an async void method, so a throw there is worse: no caller can observe it. One concrete cause I can see is where ReturnToParentCallAfterSign is computed. It reads requestingCallReport.ParentVM.Call.Name unconditionally, so a top-level call with no parent throws a null reference. I'll use a null-conditional there, which makes a parentless call compare as not equal and so not return to a parent.

I'll wrap both call sites in try/catch instead of guarding inside CancelConfirmationAction. Each caller owns its own UI. The banner uses modalVm and OpenTryAgainModal with _tryAgainLabel and _tryAgainErrorLabel, while the other view model uses closeProgressModal and ShowTryAgainError. Each catch logs through ActivityLog.updateActionLog, closes the progress, and offers a retry. In the no-confirmation path, _isAsyncSignatureRequestSent stays set on failure, so a later attempt still tries the cancel. Tests should cover a cancel that throws, checking that progress closes and the try-again modal opens. They should also confirm that a call with a null ParentVM gets ReturnToParentCallAfterSign set to false without throwing.